Across the UI code, local messages are sent with bare numbers like 100017 and 100095. A reader cannot tell what these mean, and a typo in one would go unnoticed. The email panel and the other senders should name each message by what it does, so the intent is clear.

In the email panel, attachment items are built by sending message 100017 with an item parameter. The confirm dialog is raised by sending 100095 with a tip parameter. Other panels use the same two numbers, and some also use 100202 for the shared background prefab. Their comments sometimes have to explain what a number means, which shows the literals don't speak for themselves. I'll switch to the named members of LocalMsgType: BUILDPUBLICITEM, PUBCONFIRMWINDOWS and SHOW_PUBBGPREFAB.

This works only if those members have the same values as the old numbers. SendMsg must also accept them as it accepts the ints, either through an overload or a conversion. Both still need a look. The bool arguments and the parameters passed stay exactly as they are. I'll update every sender in one pass so that no panel keeps raw numbers. Stale comments that cite 100017 or 100095 could later be reworded. A test should check that each named member equals its old number and that the dialog and item listeners still fire.